Writes to MTI_CH stamp LASTUPDUSER_CD with the login user read directly from the configuration data object. The user authority check and the shared helper that fills update info do the same. Every place that needs "who is logged in" should get that answer from one accessor on clsSysMst, not from the config field. That way audit columns and permission checks stay consistent and are not tied to how the config object is laid out or loaded.

In this file, execUpdCh builds its parameter list with "@LASTUPDUSER_CD" taken from XCM.clsSysMst.ctlConfigData.LoginUserId. The function that moves sibling charts to the out-of-hospital status reads the same field when it sets LASTUPDUSER_CD. Elsewhere, setUpdInfo and the XTM_USER / XTM_USER_AUTHORITY count query reach into ctlConfigData for the identical value. Every caller knows that the user id lives on the config object. If that object is not initialized, or the id is kept somewhere else in some contexts, these statements probably fail or write a wrong or empty updater. I still need to confirm exactly how ctlConfigData gets populated.

I want every caller to go through XCM.clsSysMst.getLoginId(). That gives one place to decide where the id comes from and how a missing value is treated. I could keep the field access and add a null guard at each site, but that repeats the same logic in several files and lets them drift apart. A single accessor keeps the update stamps and the authority check in agreement. In this file both UPDATE statements keep their parameter names and the same Now timestamp, so only the source of the user value changes.

I also need to search the project for any other ctlConfigData.LoginUserId reads and convert them. A mixed state would defeat the point. A test should update a chart through execUpdCh and the sibling status update, then assert that LASTUPDUSER_CD equals what getLoginId() returns. It should also check that the authority query uses that same id.